Test cases whose automation status is negated, such as "Not Automated" or "No automation", are counted as automated. The matching looks only for the words "Automated" or "Automation", so the risk-based test plan reports the wrong automation coverage for stories that only have manual tests. That makes coverage look better than it is. Negated values should count as manual. Related bugs and tests gathered as sources for a plan should come from the project being planned. Retrieval for a query that has nothing to do with a project's knowledge should return no facts.

`IsAutomated` in `RbtRecommendationService` returns true whenever the test's `Automation` value contains "Automated" or "Automation", ignoring case. A value like "Not Automated" contains "Automated" and "No automation" contains "automation", so both count as automated. Any story whose only linked test is explicitly marked as not automated is reported with automated coverage, which is the opposite of the truth. The existing intelligence test never exercises this. It seeds the linked test case with the tag "Manual", which contains neither word, so it passes whatever the matching does.

I'll keep the two substring checks and add one condition: the value must not start with "No", ignoring case. That covers both "Not ..." and "No ..." with a single prefix test. It doesn't change behaviour for "Automated", "Automation" or the Jira label "Automated" used elsewhere in the tests. A full negation parser would be more than the data needs. A value that merely contains "not" somewhere would be broader and could misfire on longer free-text values. The seeded tag is "Automation: Not Automated", which starts with "Automation", so the prefix check only works if the tag is reduced to "Not Automated" before it reaches `TestCase.Automation`. The tag mapping probably strips that prefix, but I need to confirm it does.

While in `BuildSources`, I also pass the `ProjectContext` into `store.GetRelatedBugs` and `store.GetRelatedTests`. Related artifacts should then be resolved within the planned project rather than by work item alone. The store signatures change with it, and every other caller of those methods needs updating. The retrieval endpoint also needs a look. An unrelated query such as "warehouse forklift" should come back with no facts, so any fallback that returns top facts when no token matches has to go.

In the intelligence tests, I'll seed the test case with "Automation: Not Automated" and assert that the single plan item for the story has `AutomationCoverage` equal to "Manual". That pins down the negated case end to end through the tag mapping, `IsAutomated` and the plan. I'll also request retrieval for "warehouse forklift" and assert that its `Facts` is empty. The existing "manager approval" assertions stay, so a relevant query still returns its tokens and sources.